Several date views build the "DD/MMM/YYYY" label in a roundabout way. They take the first three characters of the current culture's month name, copy them into an array, and then wrap that array in a new string. The same clumsy expression is repeated in many places. I want that step written more simply. The displayed and validated text must stay exactly as it is now, for example "05/MAR/2024" or "05/ENE/2024".

Each place that formats the date does the same thing: it gets the culture's month name from GetMonthName, takes up to three chars, turns them into an array with ToArray, builds a new string from that array, and calls ToUpper. The resulting text goes into etyDate and fDateSelect here, and into etyDateText and etyDate in the other view. Validation and the mail read those values, so the output must not change in any way. The array is only a temporary step. string.Concat over the taken chars gives the same string directly and reads more plainly, so I will use it at every call site rather than add a new helper for a one-line expression.

The edge cases stay the same. Take(3) still returns the whole name when it is shorter than three chars. It still counts UTF-16 chars, not letters. ToUpper still uses the current culture. The day padding and the year are not touched. Both occurrences in this file need the change, and so do the three in the other date view, so no copy of the old form remains. A test should set fixed cultures and dates and check the exact strings, such as "05/MAR/" plus the year under English for March and "ENE" under Spanish for January.